The hero info popup still reads skill and skin data through the old singleton tables (SkillInfo, HeroFactory's upgrade table, SkinOptionInfo), while the rest of the game has moved to the data repositories. The skill detail view also crashes when a skill has no level row for the shown level, and the tooltip goes blank in that case. The skill detail, level-up and skin enchant screens should take all their values (range, width, cooldown, damage, upgrade cost, enchant limits) from the repository-backed data, so one source of truth drives what players see.

Today the skill detail item builds its tooltip and its stats from two places at once. It gets the SkillData from SkillDataRepository, but range, rect width and damage come from a SkillLevelCSV row fetched through SkillInfo.instance.GetSKLFromSkillIdAndLevel, and the localized name comes from SkillInfo.instance.GetSkillInfoCSV. MakeTooltipText gives up and returns an empty string if that level row is missing. RefreshUI iterates the row's EffectTable with no null check, so a skill id and level without a row throws there. Cooldown already comes from SkillData, through CoolTimeByLevel.GetValuePerLevel.

The root issue is that the per-level numbers live in two models. SkillData already carries per-level arrays (TargetableRangeByLevel, CoolTimeByLevel, and on ObbAreaSkillData a WidthByLevel), and its EffectTable holds SkillAbilityData whose EffectData list contains DamageEffectData with an AmountByLevel. So I can read everything from SkillData and pick the level value with Battle.SkillTypeCatalog.GetByLevel. I'll use that helper for cooldown too, instead of GetValuePerLevel, so every per-level read goes through one lookup. Once the level row is gone, the tooltip's only early exit is a missing SkillData, and RefreshUI no longer has an unguarded dereference. Both already check SkillData for null before using it.

I could keep the CSV row and just add a null check in RefreshUI. That would stop the crash, but the popup would still rely on SkillInfo, which the rest of the code is leaving. The width check also changes shape: today it is a type test against RectRangeSkillLevelCSV, and it becomes a type test against ObbAreaSkillData, so only that subclass supplies a width and every other skill keeps 0. The damage loop keeps its rules. Physical and Magic amounts each add to their own total, and other damage types add to neither. The difference is that effects are now enumerated from the skill as a whole, with the amount resolved per level. I need to check that SkillData's EffectTable holds the same effects a level row did. If some effects only exist at certain levels, the totals could differ.

How GetByLevel handles a level past the end of an array, or an empty array, still needs a look. The tooltip shows range only when it is above 0, so a 0 for an unknown level just hides the area text. A thrown exception would bring the crash back in a different form. The cooldown still multiplies the value by 333333 ticks, so that conversion stays as it is.

The other screens need the same swap. The localized name in HeroInfoPopupSkillLevelUpItemUI.Init and in RefreshUI comes from SkillInfoRepository.Instance.Find. The upgrade row in HeroInfoPopupSkillLevelUpUI, still looked up for skillLevel + 1, comes from A.HeroSkillUpgradeRepository.Instance.Find. The skin enchant limit comes from SkinEnchantCostTypeRepository instead of SkinOptionInfo. That repository becomes partial, so the max-enchant-count query can live beside it in its own part and work from the same cost table that the Find by cost type and count already uses. I should confirm that A.HeroSkillUpgradeRepository and SkillInfoRepository are loaded before the popup can open.

A test should pin down the following. For a rect-area skill at a given level, the tooltip's range and width match the values at that level. A non-OBB skill gets width 0. The physical and magical totals match the sum of the AmountByLevel entries for that level, and other damage types are excluded. A skill with SkillData but no old level row now renders instead of throwing. The cooldown text for a known value, such as 90 showing "3.0", is unchanged. The max enchant count for a cost type equals what SkinOptionInfo returned.